The companion editor's view model converts values to strings when they already are strings, or when the translation lookup can take them directly. This adds noise without changing behaviour. The code should read cleaner, with export type selection and creature type translations working exactly as before.

The constructor fills ExportTypes with fmt.ToString() for each supported format, so its items are already strings. Calling ToString() again on ExportTypes.Last() before assigning SelectedExportType does nothing, and I drop it. Last() still throws if SUPPORTED_FORMATS is empty. That assumption is already documented and stays as it is. In the translation refresh, both branches build the key by interpolating t into a string, $"{t}". The comment says the key is the CreatureTypeEnum name itself, so I want to pass t straight to StaticI18N.GetTranslation.

Before I do, I need to confirm that GetTranslation has an overload that takes t's type, whether t is the enum or already a string. That overload must produce the same key as the enum's name. If it resolves to a different overload or formats the key differently, translations break without any error. I change both branches, the in-place update of Types[i] and the initial Add, so they stay consistent. A test should check two things: SelectedExportType still equals the string of the last supported format, and Types holds the same translated texts on first build and after a language change.